The dress and background sprite loaders do pointless work. When a raw-bytes TextAsset is found, they encode its bytes to a Base64 string and immediately decode them back before handing them to the texture. The dress-matching helpers also make throwaway string copies. This wastes memory and time, and it happens every time a costume or background sprite is built. Please simplify it without changing which sprites appear.

In GetSpriteFromResourcesNew, the code loads a TextAsset by name and falls back to Resources.Load<Sprite> when it is null. Otherwise it calls Convert.ToBase64String on loaded.bytes, passes the result through Convert.FromBase64String, and feeds that to tex.LoadImage. The round trip gives back the same bytes, so it only allocates a string and a second array for nothing. I can pass loaded.bytes to LoadImage directly. The BGScript loader has the same round trip on asset.bytes and gets the same fix so the two stay consistent. The TextAsset load line also wraps a C-style cast around an `as` cast. The cast is redundant, and it would not throw if the asset were ever the wrong type, because Resources.Load with typeof(TextAsset) then yields null. Keeping only `as` leaves the null check working as before.

WearDress and wearPurchasedDress copy s into tmp, lowercase it, and then test Contains against characterName.ToLower(). I can inline that as s.ToLower().Contains(...) with identical behaviour. The canWear clearing, the 1x1 placeholder texture, the sprite rect and pivot, and the disposal of the previously built sprite all stay as they are. A test should load a byte-based TextAsset and a plain sprite asset and confirm that the resulting sprite's size and pixels match what they were before. It should also check that a mixed-case dress name still matches characterName.